The update-check methods in the launcher's update service store values in temporary variables only to return them straight away. In one place a variable is just copied into another. This clutter makes the code harder to read. The methods should return their results directly, with exactly the same behaviour as now.

Right now HasUpdatesAvailable awaits GetAvailableUpdatesAsync and computes whether Downloads has a count above zero using null-conditional access. It puts that result in hasUpdates and then returns it. GetAvailableUpdatesAsync logs the endpoint and awaits GetDataAsync<GetAvailableUpdatesResponse>. It stores the response in availableUpdates, copies it into updateItems, and returns that. Neither local adds meaning or a debugging hook, so I plan to return the expressions directly.

The behaviour has to stay the same. If availableUpdates or Downloads is null, the lifted comparison still gives false. Returning the awaited call inside the try keeps it inside the try, so any exception from GetDataAsync is still caught by the existing catch block. For that reason I keep the await and do not return the task directly. The log line and the cancellation token passing stay as they are. The existing tests should pass unchanged: null response gives false, empty Downloads gives false, and a failing fetch still goes to the catch path.